Printing and print preview misbehave under Mono. The PDF printer there reports no printable area, so the page layout comes out wrong and documents are not paginated properly. Opening print preview also breaks what follows: a second preview, or a real print after a preview, does not behave like the first. Previewing a short three-paragraph document twice should show one page both times, and printing it afterwards should write exactly one single-page PDF with the text laid out inside the one-inch margins. The same steps should work whatever the user has done before.

Today the print path, the second pass after the print dialog, and the preview path all size the page the same way. They take m_PD.DefaultPageSettings.PrintableArea.Width or Height, subtract both margins and twice the hard margin, and scale by the image-to-printer resolution ratio. The result gives the page width and height used to break the paragraphs into pages. That works while PrintableArea holds the real page. Under Mono the PDF printer reports a 0x0 printable area, so the subtraction goes negative and the page dimensions are nonsense. The paginator then gets a page with no room on it. That is probably why the layout and the page count are wrong.

The fix I want is to fall back to the paper when the printer reports no printable area. I will add a small static helper that returns PrintableArea when both its width and height are positive, and otherwise a rectangle at the origin with PaperSize.Width and PaperSize.Height. Both values are in hundredths of an inch, so the rest of the formula needs no change. If either dimension is zero, I replace the whole rectangle rather than patching one side, because a half-reported area is not something I would trust. All six sizing expressions go through the helper so that print, the post-dialog recalculation and preview cannot drift apart. I could instead hard-code an assumed page or tweak the margins, but the paper size is what the user picked in Page Setup, so it is the honest default.

One edge case still needs a look: landscape orientation. PaperSize probably keeps its portrait dimensions, while a real PrintableArea would reflect the orientation. Hard margins are probably zero under Mono, so subtracting twice the hard margin from the paper size should do no harm there.

The second problem is the print controller. Mono's print preview renders through a preview controller that it leaves set on m_PD. A later m_PD.Print() then goes into that controller instead of the printer. A later preview also starts from the leftover preview controller rather than a printing one, and as I understand it, a preview needs to start from a printing controller that it then replaces with its own. So before m_PD.Print() and before cPrintDlg.ShowDialog() in the preview path, I will set m_PD.PrintController to a fresh StandardPrintController. Resetting it at each point of use is simpler and more robust than trying to restore it after the preview closes, since the dialog's close path is outside my control. Each of these spots gets a short comment, because the line looks redundant to anyone who does not know about Mono.

Nothing else in the layout changes. The scale passed to TeeKoopia, m_fSuum and MaximumPage are still derived as before, only from sane dimensions now. I still need to check that the `System.Drawing.Printing` and `RectangleF` types are already imported in this file.

The test should pin down the sequence that used to fail. Type three short paragraphs and cancel Page Setup. Open the preview twice, and each time assert that the preview control holds exactly one page. Then print through the toolbar, confirm MaximumPage is 1, and wait for exactly one new PDF to appear. Running pdftotext with bounding boxes on that file should report a single page, with the word "Teine" in the expected place. Its x position should sit at the one-inch (72 pt) left margin, and the rows should be spaced as for a 12 pt font. That proves the fallback page size and the controller reset together.